The bypass function blocks (Bypass Number, Bypass Queue, Bypass Text) still declare their pins and check tag quality with older vocabulary. They use usages like ExceptionOnBypass and StringOnBypass, the Simple input type, a String output type, and an "all bits valid" quality test. Other default function blocks are being moved onto a single shared set of input types, tag usages, SCADA output types and one "Ok" quality check. These three blocks need to follow that convention so that pin metadata and quality validation behave the same across the whole default block library.

Right now the bypass blocks declare their inputs as InputType.Simple with TagUsage.ExceptionOnBypass for the number block and TagUsage.StringOnBypass for the text block. The queue block uses InputType.Queue with ExceptionOnBypass. The text output is typed ScadaType.String. At execution, the number and text blocks throw "Tag State Invalid" unless every bit of TagState.AllBitsValid is set. Neighbouring blocks such as Extract Bit, Compare, Subtract and the limit block are switching to InputType.TagSingle, usages like Number, Text and Bitmask, and output types like Double and Bit. Their quality test becomes a full-mask comparison against TagState.Ok. The bypass blocks would otherwise be the odd ones out.

I'll keep the check structure exactly as it is, masking and comparing for equality. Only the mask becomes TagState.Ok, so the semantics stay "every required bit present" rather than "any bit present". That matches the other blocks. Switching to an any-bit test would quietly loosen validation. The usage mapping follows the data: numeric bypass becomes Number on a TagSingle pin, and the queue keeps InputType.Queue but uses Number. The text bypass becomes Text with a Text8 output. The early return when the text input value is null stays ahead of the state check. I also need to see whether the queue block does its own per-item quality test further down, because that probably needs the same Ok mask.

A test should cover the numeric and text blocks. An input whose state includes all Ok bits should pass its value through. An input missing any Ok bit should throw ArgumentException naming "Input". A null text value should return without throwing. It is also worth checking that the reflected pin attributes report the new usages and output types, so the block editor offers the right tag bindings.